When a network session search fails, the exception from finishing the search escapes the async completion handler. The search task never resets and the caller's completion callback never runs. A failed search should instead finish normally, with no open sessions and a logged reason.

Right now session_search_complete checks that _current_task is still SEARCHING and calls NetworkSession.EndFind(result) directly. If EndFind throws a NetworkException, nothing below it runs. _current_task stays SEARCHING, _open_sessions keeps whatever it held before, and _on_complete_callback never fires. Callers waiting on that callback are probably left hanging. The throw also happens on the async completion path, where nobody is placed to catch it.

I'll catch NetworkException around EndFind only, write the message to the console, and set _open_sessions to null. The reset of the task state and the callback then run on both paths. Clearing to null, rather than keeping the old list, keeps stale sessions from looking current. Callers that read _open_sessions probably need a null check, and I still need to look at those. I also need to update the doc comment to say that a failed search leaves no open sessions. A test should make EndFind throw and then assert that the callback fires, the task is NONE and the sessions are null.